Three lobby screens are set up but partly dead. The package news panel opens, but it shows none of the package's reward items, and its buy and close buttons do nothing. In the support panel, the button that should open the support web page does not respond. In the field navigation list, each theme row has a reward button for that theme's star box, and pressing it does nothing. Players need all of these controls to work so they can see and buy the advertised package, reach the support page, and claim theme star rewards from the menu.

The scene setup registers the package news panel with a bare LobbyPanel<GUIPackageNewsCtrl>("Lobby/PackageNewsPanel") call and throws the returned controller away. Nothing fills in its item list, and no click handler is attached to the BuyButton or CloseButton children. The support panel already wires RequestButton and CloseButton to the GUISupport-style controller, but SupportPageButton has no handler. The field list item prefab built through ItemPrefab<GUIFieldListItem>("FieldItem", "OnMoveToThemeBtn") gets only the row-level move handler, so its RewardButton child is a plain object with no UIButton on it.

For the package news panel, I keep the returned controller in a local and assign m_buyPackageItems from PackageItems(packageNews.gameObject). That is the same helper the nearby package windows probably use to collect reward slots, though I should check its signature and what it returns. Then I route BuyButton to OnClick with AddButton, and CloseButton to ClosePanel with AddCloseButton, so closing behaves like the other lobby panels. I need to confirm that OnClick and ClosePanel are the actual method names on GUIPackageNewsCtrl, because EventDelegate binds by string and fails silently at runtime if the name is wrong.

The support page button follows the pattern of its neighbours: a single AddButton to ConnectToSupportPage on the existing support controller. That method name also needs a check against the class.

The field list item needs more care. The reward button lives inside a prefab that gets instantiated once per theme. If I wired it by scene path, it would hit only one object, or none. So I take the prefab's GUIFieldListItem, find the child with PrefabChild(fieldItem.gameObject, "RewardButton"), add a UIButton, and store it in m_rewardButton. The controller probably uses that field to enable or disable the button depending on reward state. I then add an EventDelegate targeting the prefab's own component with OnGetRewardBtn. Because the delegate's target is a component on the prefab, instantiation should remap it to each clone's own component, so every row claims its own theme's box. If ItemPrefab already adds a UIButton to the root, the child button is still separate, but I should make sure the two clicks don't both fire. A tap on RewardButton should only collide with the child's collider, but that depends on how the colliders are laid out. I'll also extend the field-tab comment to say what RewardButton does.

For testing, I want to check that the package news controller's m_buyPackageItems is non-empty after setup, and that BuyButton and CloseButton each carry exactly one delegate with the expected method name. SupportPageButton should call ConnectToSupportPage. For the field items, I instantiate at least two rows from the prefab. Each one's m_rewardButton should be non-null, and its onClick delegate should target that row's own GUIFieldListItem, not the prefab or another row.